The directory copy extension builds each target file path with a doubled backslash between folder and file name. Copied files should land at a clean path made of the target folder plus the file name. Malformed paths like this are fragile and make copy results harder to check.

For each file, the method escapes the source root with a trailing backslash as a regex pattern. It replaces that prefix in the file's DirectoryName plus "\\" with destDirectoryName. For a file in the root, the whole string matches, so tmpDestDirectoryName is just destDirectoryName. For a file in a subfolder, it becomes destDirectoryName followed by the relative folders and a trailing backslash. The subfolder value therefore already ends in a separator, and a root-level value does so as well when destDirectoryName ends in one, which callers probably supply. Adding another "\\" before tmpFileInfo.Name then doubles the separator.

The fix is to concatenate the name directly. This matches how the destination folder string is already formed. I choose that over Path.Combine, which would also handle a destination given without a trailing backslash. Concatenating keeps the existing expectation that destDirectoryName ends with a separator, and I should check the callers against that. A test should copy a tree with root-level and nested files. It should then assert that each file exists at exactly the target folder plus relative path, with no doubled separators.